A queued message row currently carries fields it never really uses. These are preview text, platform, image attachments, the automation flag and the client display label. The pending-admissions conversion fills them with nulls or copies them from the admission. The queue entry should describe only what a queue row holds: an id, the text, a display value, a hidden flag and an attachment count.

Today the conversion in PendingAdmissions builds each QueuedMessage from the visible admissions. It sets PreviewText, Platform and ImageAttachments to null and AttachmentsCount to 0. It copies Automation into IsAutomated and the client's DisplayLabel into ClientDisplayLabel. Visible has already filtered hidden rows, so IsHidden is always false. I am narrowing QueuedMessage to Id, Text, Display, Hidden and AttachmentCount. I could keep the old wide constructor and just stop filling some fields, but that leaves a record that suggests queue rows know their platform, automation state or sending client, and they don't. So this call site drops automation and client entirely, passes Display as null, and renames the hidden and count arguments. The comment is updated to say those values are intentionally not carried over.

Other places that construct or read QueuedMessage, particularly IsAutomated, ClientDisplayLabel, PreviewText and the attachment properties, probably need updating too and still need a look. A test should check that each visible admission becomes one row with the same id and text, Hidden false, a null Display and zero attachments, and that hidden admissions produce no row.